When several parts of the HMI push messages to the same client at once, the .NET Core WebSocket wrapper can fail or corrupt the stream, because the underlying socket allows only one send in flight at a time. Sends on one connection should work reliably when called concurrently.

Right now the send method in NetCoreWebSocket encodes the message to UTF-8 and awaits _webSocket.SendAsync directly. Nothing stops two callers from being in SendAsync on the same socket at once. System.Net.WebSockets.WebSocket supports only one outstanding send at a time, so overlapping calls can throw. That exception lands in the existing catch block, so the message is probably lost, or the frames may interleave. Callers very likely come from several threads, since server-side broadcasts probably fan out to each connection.

I'll give each wrapper instance its own SemaphoreSlim(1, 1) and wait on it asynchronously around the SendAsync call, releasing it in a finally block so an exception can't leave it held. A plain lock won't work because the code awaits inside the critical section. A semaphore per connection keeps different clients from blocking each other. Encoding stays outside the lock, and exceptions still reach the same catch block. I'm not adding a timeout or cancellation to the wait. A test should fire many concurrent sends at one socket and check that every message arrives whole, in separate frames, with no send errors logged.